The store-mapping settings page leaks database connections. During a single request, listing the grid, opening a row for editing, saving and deleting each open a fresh connection. Only the last one is closed when the page unloads, so every earlier one is left open on the server. A normal edit-and-save therefore holds several connections where one would do, and under use this can exhaust the pool. Each request should open at most one connection, reuse it for all of its work, and close it at the end. Listing, editing, saving and deleting should behave as they do now.

Right now every data-touching handler on this page assigns `objCon = objDB.EstablishConnection()` at its start. That covers the grid binding routine, the `RowDataBound` branch that fills `ddlbranchedit` for the edit row, the update handler (once for the lookup and again in both the insert and update branches), and the delete handler. `Page_Unload` then calls `objCon.Close()`, and its own comment admits that only the last connection opened is closed. A typical update postback can run the update handler, rebind the grid and bind the edit row, each step overwriting the field with a new connection. Every connection that gets replaced is abandoned open.

The cause is that `objCon` is treated as a slot to refill, not as a connection to share. The smallest fix that keeps each handler self-contained is a guard at every one of those sites: if `objCon.State == ConnectionState.Open`, keep it; otherwise call `EstablishConnection()`. The first handler to need a connection opens it, later ones reuse it, and `Page_Unload` still closes the single one. I considered two alternatives. Opening once in `Page_Load` would open connections on requests that never touch the database. Wrapping each use in its own open and close would change the page's structure far more than needed. The per-site guard matches the pattern that already exists.

There are edge cases to check. The guard reads `objCon.State` before anything is assigned, so the field has to be non-null when the first handler runs. `Page_Unload` already calls `Close()` on it unconditionally, which suggests the field is initialized at declaration, but I still need to confirm that. If the connection is closed or broken, the guard opens a new one and drops the unusable object, which is acceptable. `ConnectionState` lives in System.Data, and since the page already uses `DataTable`, that namespace is probably imported. I should confirm it anyway. The nested calls inside the insert and update branches will now always reuse the connection the lookup just opened, which is the intended result.

Beyond the guard, the only other thing to update is the `Page_Unload` comment. It should say that handlers reuse `objCon` while it is open, so the one connection a request opens is the one closed there. The SQL text, the escaping, and the alert messages stay as they are.

The test should run the full edit flow against the real server: list the grid, open a row for editing, and save. After that it should count the connections held by the page's database user, excluding the test's own connection through `CONNECTION_ID()`. Since the page's connection is closed at unload, the count may be zero, or one if the pool keeps it alive, but it should never be more. The test's existing assertions on the saved mapping and the rendered cells stay in place, so the reuse is shown not to change the listing or the update result.